Changing ViewList, HideList or SelectedClassName on this view model probably does not refresh the bound UI. The class raises these notifications through its own separately declared event instead of the shared notification path. These three properties should notify bindings the same way as the rest of the view models.

Right now the setters for ViewList, HideList and SelectedClassName null-check and invoke a PropertyChanged event declared at the bottom of this class in its own region. Nothing else in the project changes along with this, and the setters will call OnPropertyChanged without it being defined here. So the class must already inherit a base that provides OnPropertyChanged, and probably its own PropertyChanged too. If so, the local declaration hides the inherited event. Bindings that subscribe through INotifyPropertyChanged would then listen to the base event, and raising the hidden one reaches nobody.

I could make the hiding explicit with `new` or forward the local event to the base one, but that keeps two events that can drift apart. It is simpler to delete the local declaration and route all three setters through OnPropertyChanged. I still need to confirm the base class actually implements the interface. A test should subscribe through the interface, set each of the three properties, and check that the matching property name is raised.